The unused-account screen, like the rest of the designer, still depends on an outside Weldaria helper library for three everyday jobs: looking up localized messages by numeric ID, showing owner-centred message boxes, and writing error entries to the application's text log. I want that dependency gone, with these jobs handled by the project's own library code, so the designer builds and ships without the outside assemblies. Users should notice no difference: the same message texts, dialog buttons and icons, the same Yes/No prompt before opening a report, and the same error logging.

This form calls into the Weldaria namespaces in a few well-defined places. Every user-facing string goes through the private static Msg helper, which wraps TorvoLio_MessageManager.Message. Every dialog goes through TorvoLio_Message.Show with an owner, text, caption, buttons and icon. Every caught exception is logged with TorvoLio_TextLog.Static_Log_Logging_Text_AppPath_ErrorShort, passing a context string such as "UnusedAccountForm.Check" or "UnusedAccountForm.Remove" plus the exception. No other dependency on those namespaces appears in this form, so the migration here is mechanical.

The need is wider than this form. The licence menu handlers, the effective-access form and the orphan-SID remover all use the same calls, and the orphan-SID code also uses TorvoLio_File.GetFullPathFix. I am replacing the outside library with the project's own code under FileAuthorityDesigner.Lib and FileAuthorityDesigner.Lib.UI. Messages.Message replaces the message manager, MessageDialog.Show replaces the message box, FADLog.Error replaces the text log, and LongPath.GetFullPathFix replaces the path helper. The using lines change from Weldaria.Common.Object and Weldaria.Win.Class to the two Lib namespaces.

I could leave the old names in place and add thin type aliases, or put a facade in each form. But that would keep the odd, long identifiers alive in every call site, and it would hide which library is really in use. Renaming the call sites directly keeps each signature the same: Show still takes owner, text, caption, MessageBoxButtons and MessageBoxIcon, and Error still takes a context string and an exception. The edits stay one-for-one and easy to review. Here, keeping Msg as the single funnel means only one line changes for every message in the form.

Several details have to survive the swap. AskOpen compares the return value of the Show call with DialogResult.Yes before calling Process.Start, so MessageDialog.Show must return the user's real choice, not a fixed value. The licence handlers compare against DialogResult.OK in the same way. The Check handler logs and shows its dialog in the catch after awaiting Task.Run, which is back on the UI thread, so the dialog's owner handling should stay as it was. The remove-report path logs its failure and then carries on with a fallback summary, so FADLog.Error must never throw. Otherwise it would turn a recoverable report failure into a lost summary. The licence handlers log with an empty context string, and the new logger should accept that quietly.

Beyond the forms, the message IDs have to resolve to the same texts as before, so the message catalog behind Messages.Message probably needs to load the existing resources unchanged. That still needs a look. LongPath.GetFullPathFix must normalize paths, including long paths and the directory flag, the same way, or the orphan-SID removal could build an AccessRule on a different path. Once nothing else refers to the old assemblies, their project references, and the PID.PIDWindows import dropped from the licence form, can go.

A test should confirm that a sample of message IDs used here, such as 10223, 10355, 10162 and 10238, return the same strings as before. It should check that MessageDialog.Show passes through Yes, No, OK and Cancel. It should check that FADLog.Error records the context string and exception details without throwing, even for an empty context. It should also check that GetFullPathFix gives the same results for ordinary paths, long paths, files and directories.